The OMS proto message can't tell which user or broker a request came from. The client and server need to agree on two optional fields for the source user ID and source broker ID. Then requests made for another user or broker carry that identity, and older messages without these fields still parse as before.

This message class in the OmsProtos namespace follows a fixed protobuf-net pattern for each optional field. There is a private nullable backing field and a ProtoMember attribute with a number and a wire name. The getter falls back to string.Empty, and ShouldSerialize and Reset methods handle presence. The last member before the extension object is NpoaDispQty. I need two more optional string members, SRC_USER_ID and SRC_BROKER_ID, and I'm giving them tags 27 and 28. I am assuming those are the next free numbers after the existing fields and that they match the server's schema, and I still need to confirm both. I'm writing them by hand in the same style instead of another way, so that presence semantics match. ShouldSerialize returns false while the value is null, so an unset ID stays off the wire, while a value assigned explicitly, even an empty one, is sent.

I still need to look at where the message is built, probably in the holdings request flow, and fill these fields in there. A round-trip test should check three things. Both fields survive serialization under tags 27 and 28. An unset field is omitted and reads back as empty. Reset clears a field's presence.